When the plugin reads tax categories and product groups at the same time, as the start-up checks and the update timer do, the shared back-office client mixes up sessions. One call's login overwrites another's key, or a logout closes a key still in use, so some calls come back empty. Each overlapping call should get its own working session.

The shared ApiClient keeps the session key in the single _authorizationKey field, and every public call wraps its request in its own AuthorizeAsync and LogoutAsync. When calls overlap, a second login overwrites the key the first call is still using, and one call's logout can close the session another call is mid-request on. A null result reaches the caller. Giving each call its own key would mean threading the key through every request helper. It is simpler to keep one session and serialize: a SemaphoreSlim(1,1) taken at the start of AuthorizeAsync and released in LogoutAsync's finally. That way a call holds the session from login to logout, and overlapping calls wait their turn. The edge cases are paths that skip logout. When the result is not authorized, the semaphore has to be released there instead. The chain-client path calls LogoutAsync on the shared client without logging in first, so it must take the semaphore before that logout, or the release would unbalance the count.

For the test, I start the plugin and fire twenty overlapping calls that alternate between GetTaxCategory and GetProductGroups. I count how many results are null and expect none. I also expect that no sessions are left open on the test server afterward.